When the radio card at the given address and port can't be reached, the demo program hangs forever waiting for a connection. It should instead tell the user the card can't be reached and end. That way a wrong address or an absent card doesn't leave the job stuck.

Right now, after Connect returns, the program polls xmlRciNetDemo.Status every 100 ms until it reads "connected", which only ConnectedCallback sets. TimeoutCallback is already wired to the link's Timeout event. If the card never answers, though, the loop has nothing to stop it. I'll widen the wait condition so it also ends on a "timeout" status. Then I'll print "Sorry, the radio card can't be reached." and return before the menu switch runs. This relies on TimeoutCallback setting Status to "timeout". I still need to check that it does, or make it do so. A separate wall-clock limit in the loop would duplicate what the link already reports, so I'm leaning on the callback instead.

The comment by Connect should mention the timeout path. In the tests, the free-port logic moves out of StartCard so a test can aim the program at a port nobody listens on. That test types "l" and asserts that the output ends with the new message, which pins down both that the wait ends and that the exact text appears. StartCard's summary should no longer claim the program waits forever.